The half-screen video-on-demand page doesn't work. Opening a channel doesn't load its episodes. The player never gets a video or a source, and the quality list stays empty. The VIP alert never reflects whether the account may play the video, and the favourite button does nothing. Screen-orientation and network changes are ignored. Back is also broken: it should first leave full screen and multi-select mode, and only then leave the page. The page should load the channel on arrival, follow whichever episode becomes current, and react to device changes while visible, because it is the main playback screen.

Right now the constructor calls InitializeComponent and then immediately calls ExitFullScreenOrGoBack. That runs a back action before the page has even been navigated to. It also means _navigationHelper and _orientationSensor are never assigned. OnNavigatedTo and OnNavigatedFrom both use those two fields, so they would probably fail with a null reference on arrival. Nothing connects the view model's Groups to VideoGroupSource, and nothing listens for CurrentVideoChanged. As a result the page never learns which episode to play.

In the constructor I create the NavigationHelper for this page. I don't call ExitFullScreenOrGoBack directly. Instead I wrap it in a RelayCommand and assign it as the helper's GoBackCommand, so the hardware or software back goes through it. That gives the intended order: full screen and multi-select mode are left first, and the page is left only after that. I also get the default SimpleOrientationSensor there. If DataContext is already a VodChannelDetailViewModel at construction, which probably means it is set in XAML, I bind VideoGroupSource.Source to vm.Groups and subscribe to CurrentVideoChanged. Doing this once in the constructor, rather than on every navigation, avoids double subscriptions. It fits because the page is released after a back navigation rather than reused.

In OnNavigatedTo I subscribe to DisplayInformation's OrientationChanged and to NetworkInformation.NetworkStatusChanged. OnNavigatedFrom unsubscribes both, alongside the existing sensor handler, so a page that has gone away isn't kept alive by static events. I still need to confirm that HalfScreenVodPage_OrientationChanged and NetworkInformation_NetworkStatusChanged exist in this file with matching signatures. OnNavigatedTo already returns early when the view model is missing. Below that check I run vm.LoadCommand, guarded by CanExecute. The load picks an episode and sets CurrentVideo, and that is what drives the rest.

When CurrentVideo changes, I detach CurrentVideo_PropertyChanged from the previous video, taking it from PlayerContainer.DataContext. Otherwise an old episode could keep pushing its quality and VIP state into the list. The new video becomes the player's DataContext, and its PlayInfos fill PlayInfoList. I call SetSource before anything is selected, so the player stops, and the first real source resumes from the video's saved position. A null video ends the handler at that point. Otherwise I set VIPAlertContainer's visibility from AllowPlay, subscribe to the video's PropertyChanged, and run its LoadCommand. In the property handler, CurrentPlayerInfo selects the matching list item and AllowPlay updates the alert. The selection change calls SetSource, so choosing a quality manually and having the video pick one follow the same path. The favourite button runs AddFavoriteCommand through CanExecute, the same way the other pages wire their buttons.

The XAML needs work too. PlayInfoList has to raise its SelectionChanged into the new handler, and the favourite button has to use the new click handler. Both are probably not wired yet. I should also check that VideoGroupSource, PlayerContainer, PlayInfoList and VIPAlertContainer exist under those names.

A test should check several things. Navigating to the page must not throw, and it must run the channel's load. Back in full screen should only leave full screen, and a second back should leave the page. Switching episodes should leave the old video with no handler from the page, and a later property change on it must not touch the list. A null current video should clear the list without error. AllowPlay false should show the alert. Navigating away should detach the orientation and network handlers.